Now that the scripted tutorial runs on any launch where it has never been completed, every test that starts the game on a fresh data folder lands in the tutorial. That breaks tests that expect a normal game. Tests should start as a returning player who has already done the tutorial. A test should still be able to ask for a true first launch so the tutorial itself can be tested.

Today the test helper Start creates a fresh temp data folder and calls App.Start(mode, data, seed) with nothing else. Until now that was fine, because TutorialManager.ActiveTutorial always returned false. It now returns true until the prefs key TutorialManager.DONE_KEY is set. Awake copies that value into active and firstLunch, so on an empty folder every game test would open in the tutorial, with grayed, disabled orbs.

I add a firstLaunch parameter that defaults to false. Unless it is set, I pass App.Start a callback that sets DONE_KEY to true through ExtendedPlayerPrefs. That callback has to run after the data folder is bound and before any scene's Awake reads the key. Writing prefs from the test before Start would hit the wrong folder or a stale one. App.Start probably needs a fourth parameter for this, so I need to check that it calls the hook at the right moment. Tests should pin two things down: a default start is not in the tutorial, and firstLaunch: true makes the tutorial active.